The ScoreDisplay constructor fetches two fonts from FontManager, PACSTER_t and PACSTER_2, into locals that nothing ever uses. They add compiler warnings and useless font lookups. Other files carry the same kind of unused locals, so this is part of a project-wide warning cleanup.

The ScoreDisplay constructor starts by loading four fonts through Singleton<FontManager>.Instance.GetFont. It stores them in the locals pacsterTFont, pacster2Font, pacsterT30Font and pacsterT60Font. Only the 30 and 60 variants are needed. The first two locals are never read, so they just raise unused-variable warnings and do extra lookups. The fix is to delete those two declarations and leave the other two font loads and the rest of the constructor unchanged.

I don't think I should keep them for later use. That would leave the warnings in place, and the same cleanup is happening in other classes: unused changeMapFlag, gameRecords, rectData, the unused coroutine handle, and so on. One thing still needs a look: whether GetFont has a side effect, such as loading or caching a font that some other code later relies on being present. If it is a pure lookup, removing the calls changes nothing. A quick check that the score UI still renders with the right fonts is enough.